In the warehouse map editor, picking up the end handle of a goods-position line (CKGraph), a vertical line (sxGraph) or a horizontal line (hxGraph) does nothing. The drag runs, but when the mouse is released the line still has its old points. Only tracks and switches can be resized this way, so reshaping any other line means deleting it and drawing it again. These three kinds should follow their handles the same way. A vertical line must stay vertical, so only its y moves, and a horizontal line must stay horizontal, the same as a track does.

In the mouse-move handler for handle drags, each branch (Change1 for the start handle, Change2 for the end handle) works out sX, sY, eX and eY. For a GDGraph it keeps the line horizontal by taking the fixed end's coordinates and snapping the dragged one to the grid with `e.X / net_dis * net_dis`. Every other type goes through the generic branch, which snaps both x and y freely. The code then saves `gChange.action` and rebuilds the shape, but only GDGraph and DCGraph are rebuilt, as fresh objects from the new points. A comment there says outright that CKGraph, sxGraph and hxGraph keep their old points and the computed values are thrown away. That is the whole bug: the values are computed and then never used.

I could add a rebuild branch for each of the other three types. But their constructors would need every extra field (the CKGraph code, for one) carried over by hand, and one missed field would be a new bug. Setting the shape's points in place avoids that. I give the final `if / else if` an `else` that assigns `startPoint` and `endPoint`, then calls `resetRec()`, which probably recomputes the bounds used for hit-testing and selection, so the handle can be found at its new spot. The existing code that restores `action` and sets `selected` still runs after that, so the drag keeps going on later move events just as it does for the rebuilt types.

The constraints come next. An hxGraph should behave exactly like a GDGraph, so I add it to both GDGraph checks. In the start-handle case its y is copied from the end point, and in the end-handle case the end's y matches the start's. An sxGraph is the mirror image. In the generic branch I pin its moving x to the fixed end's x (`sX = eX` for the start handle, `eX = sX` for the end handle) and let y snap freely. A CKGraph needs no constraint, so it keeps the free snapped point. I update the comments so they describe this instead of the old dropped-values behaviour.

While I am in the paint routine, I also dispose the grid pen `p` once the grid lines are drawn. It is created on every paint and never released.

A test should draw one of each line, select each one, drag a handle to an off-grid point, and check the result. The CKGraph end should land on the snapped drop point. The sxGraph start should keep its x and take the snapped y. The hxGraph end should keep its y and take the snapped x. In the existing test scene those expectations come out as (400,448), (496,32) and (800,96). It would also help to check that a later drag still moves the same shape, since that confirms `action` and `selected` survive the in-place update.